The level controller's add and remove helpers cannot tell whether a change comes from someone editing the level or from gameplay: island setup, quests and dialogue spawning characters and items. Editor placements and runtime spawns need to be told apart explicitly at every call site, not left to hidden defaults. Several other shared APIs this island code relies on are also being tightened, including pooled list access, quest failing and dialogue triggering. The island controller must keep compiling and behave as before: characters are still shuffled into spots, quests still fail with their save on exit, and intro and discovery dialogues still play.

Today IslandController shuffles its spot pools by reaching through `validSpots.List`, `validOccupiedSpots.List` and `underwaterSpots.List`. It iterates `preferred.List` for key items. It spawns characters with a two-argument `TryAddCharacterToGridAndLevel` and relies on named arguments: `saveFailed: true` for `FailQuest` and `unlocking: true` for `TriggerDialogue`. Those signatures are changing across the project. The add and remove helpers now take an extra boolean that every caller must supply. The editor tools, CharacterTool and ItemTool, pass `true`. Quest, dialogue and island code pass `false`. So the flag probably marks a placement as an editor action rather than a runtime spawn.

The island's character placement happens while the island is set up for a visit, so it is gameplay and gets `false`. That matches what DialogueManager and the dog-bone quest do when they spawn characters. I could add a default value instead, but the point is to make each caller state its intent, and a default would hide the choice again. For `FailQuest` I pass `true` positionally, which keeps the save-on-fail behaviour on exit. The pooled list apparently now supports shuffling and enumeration directly, so I drop the `.List` hops. The shuffle still happens before the pools are consumed from index 0.

The dialogue calls lose their `unlocking: true` argument, just as they do in LavaQuestIslandController. I still need to check in DialogueManager that intro and discovery dialogues keep whatever unlocking behaviour they had before, since this file can't express it any more. A test should check three things: island-spawned characters are recorded as non-editor additions, the spot shuffle still varies placement, and exiting an island fails its quests with the failure saved.